On the ADP1048 tab of the PWM form, some controls sit partly or fully outside the tab page's visible area. That leaves fields clipped or unreachable for users. Every control on that tab should fit within the page, and the test suite should catch any regression.

When the frm_PWM48 form opens, the ADP1048 tab (TabPage48) holds fields like the dithering checkbox, sync enable, and minimum on-time. Their bounds are probably fixed in the designer, and at least one control seems to extend past the page's client area, so it gets cut off. The existing test in PwmTests only checks values loaded from the register map, such as ckbx_Freq_Dith, ckbx_SyncE and txbx_Min_ON. Nothing checks layout, which is how the problem went unnoticed.

The real fix probably means moving or resizing the offending controls, or enlarging the page, in the form's designer code. That needs a look. For the test, I select TabPage48 first so its layout is realized. Then I assert that the page's ClientRectangle contains each child control's Bounds, and I pass the control name as the message so a failure names the culprit. This checks only direct children. Controls nested inside group boxes are not checked against the page.